The DataPresenter sources no longer compile. The layout-updated callback list cannot be copied into an array of `GridUtilities.MethodDelegate`. The panel-settings helpers are called as instance members. In the field chooser code, `Resources` binds to the element's own property rather than the assembly's resource class. I want the assembly to build again with no change in behaviour.

In `ProcessLayoutUpdatedCallbackList`, `_layoutUpdatedCallbacks.ToArray()` is assigned to a `GridUtilities.MethodDelegate[]`. That only compiles if the collection is strongly typed, and it probably is not: `ToArray` gives back objects. I'll run the elements through `Cast<GridUtilities.MethodDelegate>()` before `ToArray()`. The file then needs `System.Linq` imported, which still needs a look. Null entries survive the cast, and that matters because the ordering that follows ranks null entries first. Any entry that is not a `MethodDelegate` would now throw during the cast, so I should check that only delegates are ever added. Retyping the field to a generic list would be cleaner but touches every place that adds to it, so I'll keep this change narrow.

`SetPanelSettings` and `GetPanelSettings` are probably static, and C# rejects calling a static member through `this`. I'll drop the qualifier here and at the matching call in the other file. In the field chooser code, `Resources` resolves to the element's `ResourceDictionary` property, so I'll fully qualify `Infragistics.Windows.DataPresenter.Resources`. The new grid bag layout manager and utilities files supply the types this code refers to. The test is mainly that the build succeeds. Beyond that, queued layout-updated callbacks should still run after a layout pass, and the panel settings should still be discarded and re-cached on the next `VerifyCurrentPanel`.